When a Generic shared channel is created with authentication turned on and a user name entered, the user name is gone when the channel is opened again for editing. Save writes no credentials for any channel type, so the setting is silently lost and the operator has to re-enter it each time without noticing. The wanted outcome is that a Generic shared channel saved with authentication and a user name reopens showing that same user name. A test should guard this.

The summary I give the test says it plainly: Save wrote no credentials for any shared channel type. The detail view model carries UseAuthentication, Username and Password, and the dialog takes them in. Nothing from that path, though, reaches the stored object, so reopening the channel shows an empty Username. The save path still needs a look to confirm exactly where the credentials are dropped and to make them be written. This file only adds the test that pins the fix.

For the test I follow the pattern the other tests here use. Through ConsoleDriver.Run I open the SharedChannels page and note which item ids are already listed. I take any DeviceChannel from the session's DataReader as the source. Then I answer the create dialog by setting the type to Generic, the source, a URL, authentication on, a user name and a password, and I execute OkCommand. After refreshing I edit the single new row and capture the reopened Username before closing the form. I make the user name unique with a Guid fragment so an earlier run or another test can't satisfy the check by accident. Finding the new row by excluding the ids listed beforehand avoids relying on how the table is ordered.

I assert two things: the run collected no failures, and the reopened user name equals the one entered. I check the user name rather than the password because the dialog may well not echo a stored password back on edit. A password check would be fragile, while the user name is enough to show that credentials now survive a save.